The contour printer is hard to read and maintain because many calls go through members with unclear, meaningless names. Examples are the test for whether one set of clip paths overlaps another, the predicate used to pick a layer's last outer contour, the per-contour length, the summed contour-point length, and the writer's mode check, move call and running extrusion total. Nobody can tell what the time estimate or the extrusion write does without digging into each member. These should read as what they do, across the printer and its collaborators, and printed output and time estimates must stay exactly the same.

In ContourPrinter the region-matching step runs a Parallel.ForEach over the regions. It adds a region to intersectingConcurrent when its outer clip paths and previousCP relate under an unclearly named test, checked first one way and then the other. The seam-selection code finds the previous layer's outer seam with FindLastIndex over a predicate whose name says nothing. The move writer branches on an opaque writer check: one branch passes distance * flow straight to an opaque move call, and the other adds it to an opaque running field first and passes that total. The time estimate sums an opaque per-contour quantity and divides by 1e7 and by speed over 60. None of this says what it measures.

The root cause is only naming, so I want a pure rename with no change in behavior. For the overlap test I give PolygonSet a plain extension, Holds(a, b), which is true when some vertex of b lies inside a, using IsPointInsidePaths. I keep both call orders in the ForEach, because the test is one-directional: a region whose vertices sit inside previousCP without previousCP's vertices sitting inside the region still has to count. The existing parity-based inside check is the other candidate in that geometry code, but it works per point rather than per path set, so a separate set-level helper is clearer than bending it.

The FindLastIndex predicate becomes !x.IsEmpty(), meaning the last outer contour that has content. I keep the existing behavior that no match gives -1 and the indexer throws, and I don't hide that in this change. The comments there already describe it. The per-contour length becomes x.GetKind().Perimeter() in all three sums (outer, hole and inner groups), and the contour-point total becomes PerimeterSum(). The 1e7 and per-minute scaling stay as they are.

On the writer side, the mode check becomes IsPrinterBusy(), the move becomes SendMove with the same argument order, and the running total becomes ExtrusionLength. The two branches keep their shape: one passes the per-move amount, the other adds to ExtrusionLength and then passes the total. Cursor is still set to the point afterwards. The comment above that block still names the running field by its old identifier, so it probably wants a follow-up so it matches ExtrusionLength.

Other files have to move in step. The contour reversal calls become Reverse, slicing's position setter becomes SetPosition, and writer calls like the comment write, start or current point lookup, and forward idle become SendCommand, GetCursorInMicrons and ExtrudeIdle. The blocking-polygon collection switches to GetKind() for outer and hole contours. The planning code's method-group selects go through a cached delegate instance. I still need to check every remaining caller of the old writer and PrintObject members across the project so nothing stays on the old names.

Tests should pin equivalence rather than new behavior. Holds should be true when a single vertex of b falls inside a and false when b lies entirely outside. The region filter should pick the same regions with either containment direction. The layer time estimate should return the same value for a fixed layer with outer, hole and inner contours. Both writer modes need a check: in one the move receives distance * flow, and in the other ExtrusionLength grows by that amount and the move receives the new total.